In the grid setup, the handler that configures each newly registered detail view stores that view in a local variable named `reset`. The name suggests a reset and misleads readers. Rename it so the code reads as working on the registered view, with no change in behavior.

Inside SetupGrid, a lambda is attached to view.GridControl.ViewRegistered. It casts e.View to GridView and keeps the result in a local called `reset`. It then uses that local three times: it passes it to DBAccess.SetupTimestampColumn with "Timestamp", it looks up the "Oid" column to hide it and keep it out of the customization form, and it passes it to SetReadOnlyColumns. Nothing is reset here. The variable is just the view that was registered, so the name sends readers looking for reset logic that isn't there. I'm renaming it to `registeredView` to match the existing comment about "the registered view".

This is purely a rename of a local, so the call order, the null check on oidcol, and the trailing SetReadOnlyColumns(view) call all stay as they are. The `as` cast can still give null, and that stays unguarded here. Whether SetupTimestampColumn handles null probably still needs a look, but that is outside this change. No new test is needed, and existing grid behavior should be unaffected.